The single-argument LoadBy and LoadLike convenience methods in the entity data-access classes pass a null where-clause using explicit casts that are written inconsistently: (string)null, (String)null, (string) null. I want these written uniformly as plain null across the classes, with unchanged behaviour.

Today each one-argument overload, such as LoadBy(DEVIATION) or LoadLike(DEVIATION), forwards to its two-argument sibling. It passes a null for the extra string parameter, which the TERRITORY class shows is called appendSqlWhere. That null carries a cast. A cast on null only matters when overload resolution would otherwise be ambiguous or pick a different overload. So before I drop it, I have to confirm that in each class no other two-argument LoadBy or LoadLike takes a reference type or a nullable as its second parameter.

If such an overload exists, a bare null will either fail to compile as ambiguous or bind to the wrong method. If the competitor takes object, string is more specific and the call stays the same. I'm applying the same edit to every entity class so the pattern stays uniform, and the remaining files still need the same check. A test should show that the one-argument call returns the same rows as calling the two-argument form with a null where-clause, for both LoadBy and LoadLike.